The parsing code that turns the track text into XML is cluttered with throwaway temporaries. Runway and flight-number values are cleaned through two-step intermediate strings, one array is declared null and then assigned, and a string is run through a pointless conversion. The code should read cleanly, with the XML output unchanged, so that the parsing logic is easier to follow and maintain.

Each time a line in splitInnerContent matches the runway or flightNum marker, the code strips the prefix ("['runway: " or "'flightNum: ") into one local, strips the quotes into a second local, and only then uses the result. For the runway it copies a third time into runway_value. The length branch does the same with "[" and "]" through value_1. In the comma branch, InnerArray is declared null and assigned on the next line. It also passes splitInnerContent[le] through Convert.ToString, which adds nothing, since the element is already a string.

I will chain the Replace calls directly, assign runway_value in one statement, and pass the cleaned flight number straight into CreateTextNode. I will also declare InnerArray at the point where it gets its value. I am keeping the Replace order and arguments exactly as they are. That way the prefix is still removed before the quotes, and the results stay byte-for-byte identical. Convert.ToString would return a null string unchanged, so Trim is called on the same value anyway, and elements from a Split are never null, so dropping it changes nothing. I am not redesigning the parsing with regex, because this is a cleanup only. A test should feed sample track text and check that the generated XML, including the runway, flight number, direction, radius and length values, matches the output from before the cleanup.